CustomIdentity exposes its roles as an untyped collection, so callers get objects back and must cast each role name to a string before using it. Role lookups should return strings directly, so code and tests can pass a role straight to permission checks.

Today CustomIdentity keeps its roles in a protected ArrayList, alRoles, and the Roles property returns that ArrayList. Anything reading identity.Roles[0] gets an object back. A call such as DBSecurity.GetRolePermission(identity.Roles[0]) therefore needs a cast, which is noisy and only fails at run time if a non-string sneaks in. Role names are always strings, so the right fix is to type the collection. I'll switch the field and the property to List<string> and swap the using from System.Collections to System.Collections.Generic. That keeps Add, indexing and Count working, so most callers should not change.

Other code probably needs a look. Whatever fills Roles, likely SecurityManager.ConstructCustomPrincipal, must add strings. Anything that passes Roles where an ArrayList is expected, or assigns it to one, will stop compiling. The same goes for the principal's IsInRole if it casts entries. A test should build a principal for "admin", check IsInRole("Admin"), and pass identity.Roles[0] with no cast to GetRolePermission, expecting admin permissions back.